In the sort actions for view-model lists, the local variable named orderedCoreViewModels does not hold core view models. It holds the MediaContentModel keys of the lookup dictionary in sorted order. The CoreViewModels only appear after the final lookup step. Anyone reading the date sort or the string-key sort can misread what is being ordered and what the final projection does. The name should say what the sequence contains. Sorting behaviour and results must stay exactly the same.

Two sort methods follow the same pattern. The first orders by a date taken from AlnebexVideoModel keys, falling back to DateTime.Today.AddYears(10). The second orders ascending or descending through a keySelector string. Both build a dictionary from MediaContentModel to CoreViewModel with GetCoreViewModelDictionary. They sort coreViewModelDictionary.Keys and store the result in a variable named orderedCoreViewModels. Its declared type in the second method is IOrderedEnumerable<MediaContentModel>, so the name contradicts the type. The Select into coreViewModelDictionary[mediaContentModel] then reads as if it mapped view models to themselves.

I will rename the variable to orderedModels in both methods. That matches its element type and lines up with the lambda parameter mediaContentModel. I considered restructuring instead, for example sorting the CoreViewModels directly with a key derived from their model. That would change more than needed and could affect ordering semantics, such as the stable handling of equal keys that the existing comment describes. A pure rename leaves every comparison, the epoch constant and the descending branch untouched.

The variable is local to each method, so nothing outside these bodies has to change. I need to catch every use in each method: the declaration, the final return, and in the second method both branch assignments in the descending/ascending if. Otherwise the code will not compile. No behaviour changes, so no new test is strictly needed. The existing sort tests, if any, should still pass. If I add one, it should check that both methods return CoreViewModels in the expected order, including ties keeping input order.